When a startable component resolves another startable component from inside its own Start method, the container does not reliably start each of them exactly once. Every component that implements IStartable should get one Start call, however deep the resolution goes, and later resolves should return that same started instance. Startables that do setup work in Start depend on this.

The container builds components from their ProvidedBy factories, caches the instance so later Resolve calls return it, and calls Start on anything that implements IStartable. I still need to check how it tracks what has been started. My guess is that the bookkeeping runs only while the outer Resolve is under way, perhaps as a pending list or an instance that is cached only after Start returns. A Resolve that comes in again from inside Start would then walk that state a second time and start the outer component or the inner one again. It could also build and start a second instance. The fix belongs in the container's resolve-and-start path and should be re-entrant: record each instance as started, or take it off the pending set, before its Start runs. A Resolve from inside Start then sees the instance as already handled.

The test registers Radio with a plain factory and Dashboard with a factory that takes the IContainerInstance. Dashboard's Start resolves Radio. After resolving Dashboard once, Dashboard.Starts must be 1. A later Resolve of Radio must return an instance whose Starts is also 1, which shows that instance was started once.